In the method of GameFloaters that recycles a line to the end of the chain, the local variables are called b1 and b2. These names say nothing about which line is being repositioned and which one it hangs from. That makes the start, angle and length maths hard to follow and easy to get wrong when someone edits it. The method should use names that say each line's role. Its behaviour must stay exactly the same: the same start point, angle limits, random ranges, end point and sprite update.

This method takes the line at index `line` and places it after the line at `prevLine`, which wraps to MAX_LINES - 1. The new start is the previous line's end plus the offset between that line's collider position and its midpoint. The angle is held at zero or below when the start is above maxYLinePos, and at zero or above when it is below minYLinePos. Then it picks a random angle and length, computes the end, and calls UpdateLineSprite. The locals b1 and b2 hide which line is which. b1 is the line being moved to the end, and b2 is the one it attaches after. The variable centerOfPrevLine already speaks of a "previous line", so the current names work against the wording around them.

I'll rename b1 to loopedLine and b2 to precedingLine, and change only names. I thought about also replacing the leftover lines[prevLine].end with precedingLine.end, since they are the same object. But I'm leaving that expression alone so this stays a pure rename with no question of changed behaviour. Both names are locals, so nothing outside the method has to change.

There is no new edge case, because the control flow, the comparisons against maxYLinePos and minYLinePos, and the Random.Range calls all stay as they are. A test should keep checking that the recycled line's start equals the previous line's end plus the pivot offset. It should also check that the angle limits still clamp at the y bounds, and that the end matches length and angle.